The suite still pins behaviour we no longer want to guarantee. Two voice-command tests fix exactly how a launch query string turns into a command: with search terms, and without them. Another test fixes the answer of the licensing call. The suite should stop asserting these, while the check that unknown command names or modes are refused stays.

Today `LaunchQueryWithTermsGivesCommandWithTerms` feeds `ProcessCommandQueryString` a dictionary with `commandMode`, `voiceCommandName` and `searchTerms`. It asserts `CommandName` is `FindStation`, `CommandMode` is `Voice` and `Terms` is "jazz". `LaunchQueryWithoutTermsLeavesTermsNull` does the same for `SkipTrack` in text mode and expects `Terms` to be null. These tests bind the suite to one mapping of query keys to command fields, and probably to parts of the command type that other files are reshaping. Rewriting them to fit the new shape would only tie the suite to a contract we are not committing to yet, so I am dropping them instead.

`UnknownCommandNameOrModeIsRefused` stays. It still uses the service field and a `Dictionary`, so the field and the using directives remain needed. In the radio model tests, `LicenceCheckAnswersNotAllowed` goes too. It asserts that `TestCheckLicensing` with a null argument answers false, and that fixed answer is something we no longer want the suite to pin. I still need to check whether anything else calls `TestCheckLicensing`. What must keep holding is that bad input to `ProcessCommandQueryString` throws `ArgumentException`.